The geometry wrapper classes import Autodesk.AutoCAD.Geometry under the alias AWO. This name is unclear. It does not read as the AutoCAD geometry namespace, so anyone scanning a constructor or a typed Refrence property has to go back to the using line to learn what it means. I want every wrapper to use one consistent, self-explanatory alias for that namespace, so the native type behind each wrapper is obvious at a glance. Behaviour must not change.

In Elliptical, the namespace alias AWO appears in three kinds of places: the two constructors that build an EllipticalArc3d (one with startAngle and endAngle, and one without angles for the full ellipse), the hiding Refrence property type, and its "as" cast. The same alias shows up in the Refrence property type and its cast in Linear, Planar, Spline, Surface, Nurb, Ray, Line, Xline, Interval and Tolerance, and in the constructors of all but the first four. Tolerance also uses it in the static Global getter. The problem is purely naming. AWO gives no hint that it means Autodesk.AutoCAD.Geometry, so I'm renaming it to AcGeo, which follows the usual Ac prefix for AutoCAD and says "geometry".

I keep an alias instead of fully qualifying each type or adding a plain using. The wrapper classes share names with engine types such as Surface, Interval and Tolerance, so an unaliased import would clash. Full qualification would make every line noisy. The rename is a per-file alias swap. Since using aliases are file-scoped, every file that still says AWO has to be converted too, including ones I haven't opened yet. A project-wide search for "AWO." should come back empty when I'm done.

Nothing semantic changes. The "as" casts still yield null for a mismatched stored object, Tolerance's direct cast still throws, and the constructor arguments are passed through as before. No new test is needed. A clean build and the existing tests passing are the check. If I wanted a guard, a quick test that constructs an Elliptical with and without angles and reads Refrence back as a non-null EllipticalArc3d would confirm the typed view still works.